The login screen has no way to recover a forgotten password. A player who cannot remember theirs is stuck. Add a "Forgot" button on the Login screen that asks the server to send a reset for the typed email. The server's reply, success or "no account", should show on the Approval screen, whose OK returns to Login.

The host scene builder puts together the Login screen: Email and Password fields, a Submit button and a SignUp button that opens Register. It wires each one into LoginManager through Add<LoginManager>. LoginManager is getting a Forgot button field that Start hooks to a new forgot-password handler. So the builder has to create a "Forgot" button on the login node and assign it to m.Forgot. If it doesn't, Start probably fails on a null Forgot when it adds the listener. I pass null, null as the target, the same way Submit is built. LoginManager attaches its own listener at runtime, so the button needs no direct route to UIManager. The SignUp button does get that route.

The test should log in with a wrong password first and then click Forgot with the registered email. It expects the server's reset message to appear. Then it clicks OK, types an unknown email and clicks Forgot again. That should show "No account found for this email." This also checks that OK really returns to Login and that the Email field is still usable afterwards.